The calendar's day-count boundary is hard-coded as the bare number 10957 in the keyboard/navigation handlers that clamp the selected day index. These literals should follow the named calendar size so the clamping stays correct and readable if the calendar range changes.

In this file, three navigation handlers compute a dayIndex, clamp it below to 0 and above to 10957, and then set CalendarGrid.CurrentCell to the cell at CalendarWeekRow and dayIndex. The 10957 is the last valid row of the calendar grid, which has 10958 rows. The constants file now names that size CalendarDayCount (10958), renamed from the misleading EpochDayOffset. So the natural bound is CalendarDayCount - 1, and that keeps the link to the row count visible. Writing a new "last index" constant would just add another name for the same fact.

The same literal, or 10958, appears in other handlers, in the diary search loop and in MarkRowsWithData. Those should be converted the same way so no stray 10957 or 10958 is left. I'll search the project for both values. Behaviour doesn't change. A test should check that moving past the final day still lands on row 10957 and that the lower clamp still gives row 0.